The level controller and the enemy scripts still use older Unity idioms. GameObjects are cloned and then cast back from the returned object. NGUI components are looked up by type-name strings and then cast to UISprite or UILabel. Floating-point division is forced with explicit casts or multiply-by-one tricks. This makes the code noisy, and a mistyped component name is only caught at runtime. I want these spots rewritten in the typed, idiomatic form with no change in behaviour. Spawning, panels, labels, the player health slider and the enemy life bar should all work exactly as they do now.

In the Level class, every prefab spawn follows the same pattern. The guide, the win and fail panels, the waiting labels, the buy panel and wall enemies are all created with Instantiate and then cast with "as GameObject". The life bar pieces are toggled with expressions like ((UISprite)enemyLifeBar.transform.Find("Foreground").GetComponent("UISprite")).enabled. The fail panel's "Time Up" title is set the same way, through a string lookup and a cast to UILabel. The player slider uses lifeLeft/(float)100. The Hit methods in EnemyWall and EnemyFloor pass life*1f/fullLife to SetEnemyLifeBar. None of this is wrong, but it is clutter. The string overload of GetComponent also gives up compile-time checking of the type name.

My plan is to swap each spot for its direct typed equivalent. Instantiate has a generic overload that returns the same type as its argument. If guide, winPanel, failPanel, waittingLabel, buyPanel and the enemyWall array are declared as GameObject, the result is already a GameObject and needs no cast. I still need to check those field declarations. If any is typed as Object, the assignment will stop compiling, and that field has to become GameObject. The three-argument Instantiate for wall enemies, with position and rotation, has the same generic form. ScoreLabel.Show clones coinLabel the same way and gets the same treatment.

For the component lookups, GetComponent<UISprite>() and GetComponent<UILabel>() are the natural replacements. I considered caching the Background and Foreground sprites in fields, since the same Find-and-GetComponent runs on every show and hide. That changes structure and timing, though, and this task is meant to stay behaviour-neutral, so I am keeping the lookups inline. Behaviour on a missing child or component stays the same. The string form returned null and the cast passed null through, so .enabled threw. The generic form returns null and throws at the same point.

The arithmetic edits need more care. In the slider, lifeLeft/100f is identical to lifeLeft/(float)100, because the float literal already makes the division floating-point. In the enemy Hit methods, dropping the *1f only stays correct if life or fullLife is a float. In EnemyFloor, life -= cut with a float cut would not compile against an int, so life there is probably a float. I still need to confirm the declarations of life and fullLife in both enemy classes. If life and fullLife were both integers, the division would truncate to zero or one, and the life bar would show the wrong amount.

I also want to leave every other part of these methods exactly as it is. That covers the parenting under the object named "Panel", the local positions such as (0,71,0) for the waiting labels and (0,-41,-20) for the buy panel, the unit scales, the 0.6 downward offset for wall enemies, and the label texts. Hidden behaviour differences could creep in if I tidy anything beyond the casts. The other files getting the same cleanup should be checked for the same float-division and field-type points.

This code has no unit tests to lean on, so verification comes from a clean compile plus a manual play-through. The things to check are these. The guide appears on level one when showGuide is set. The win panel, the fail panel, and the "Time Up" title after a time-out all show correctly. Both waiting labels display their text. Hitting floor and wall enemies shows the life bar with a drop that matches the damage, and the bar hides about half a second later. The player health slider tracks lifeLeft out of 100.